The RestrictionLimitType enum uses Hungarian-style "rl" prefixed member names (rlProduct, rlGroup, rlPropertyGroup). These are being renamed to clearer names that state that each limit covers a single product, a single product group or a single property group. The restriction editor control must be updated to use the new names so the project still builds and saved limits keep their meaning.

In ucRestriction, the save logic walks three grids: product rows, group rows and property-group rows. For each row that passes its checks, including IsNonNegativeNumeric on the Period cell, it creates a limit through RestrictionLimits.NewRestrictionLimit and sets RestrictionID. It sets LimitType to rlProduct, rlGroup or rlPropertyGroup, fills ProductID, ProductGroupID or PropertyGroupID, copies the row values through RowToLimit or RowToLimitProperty, and calls DBNew. The enum members are being renamed to SingleProduct, SingleGroup and SinglePropertyGroup. The names are clearer, and they probably leave room for other kinds of limit later. Once the old names are gone these three assignments will not compile, so each one needs the matching new member. The mapping is one-to-one and nothing else in these blocks changes.

The main risk is persistence. LimitType is probably written to the database as an integer. The renamed members must keep the same underlying values, or limits that are already stored will be read back as the wrong type. I still need to check the enum for explicit values. I also need to look for any other code that names the old members, or stores or parses them as strings. A test should save one row of each kind and reload it. It should check that each reloaded limit has the right LimitType and the right product, group or property-group ID.